The exporter's page fetch for DocuShare decodes responses as ASCII, so any character outside ASCII comes back as '?'. Accented names and text, such as a comment body reading "Good luck to the team, Zoë.", end up corrupted in exported properties. Page text should keep non-ASCII characters exactly as the server sent them.

Today the read loop pulls up to 1024 bytes at a time into buf and turns each chunk into text with Encoding.ASCII.GetString, appending the result to strBuf. The comment beside that call says it plainly: every byte above 127 becomes '?'. The comment also says that a byte-per-char decoding means a chunk boundary can't split a character. That was the only reason the approach was safe, and it is also why non-ASCII text is lost. I'll treat the page as UTF-8, which the content is probably served in; whether the response headers ever declare another charset still needs a look.

I can't just swap in Encoding.UTF8.GetString per chunk. A multi-byte character that straddles the 1024-byte boundary would then decode as two or more replacement characters. So I'll create one Decoder for the whole response. It carries the partial bytes over to the next GetChars call. I'll size a char buffer with GetMaxCharCount(buf.Length) so each call fits, and append only numChars. The test should assert a body containing "Zoë" survives export. Ideally it should also cover a character split across a read boundary.